The price formatting and colour helper, PriceSources, is being brought into the common control library's namespace so that the new price controls built there can share it. This financial-data panel still reaches it through the old `Sources.` qualifier, so it will not build once the helper moves. It should use the helper from its new place and otherwise show exactly what it shows today: the same text in every row, the same empty cells for zero amounts, and the same column colours. Other users of the helper need the same treatment.

The panel does two things with the helper. PriceColorInit overrides the designer colours, giving column 0 (the labels) `DefaultColor.Normal` and column 1 (the values) `DefaultColor.Sustained`. The update routine returns early when `m_Goods` is null and otherwise fills column 1 row by row. Amount rows use `AmountFormat` plus `ReportCurrency` and stay empty when the value is zero. The rate rows for Roe, net profit growth and net profit rate go through `PriceRateFormat(..., true)` even at zero. The GP2 and HGGP2 branches write both labels and values for rows 1, 8 and 11 to 14 and only the value for row 9, plus row 17 for GP2. Rows 10, 15, 16 and 18 are filled for every category. Every one of those formatting calls is written as `Sources.PriceSources.…`.

That qualifier is the whole problem. This file's namespace is `Zalrilia.Apis.CommonControl.Quote`, and the new controls being added, such as the detail tab control and the text table view, sit in `Zalrilia.Apis.CommonControl`. Probably PriceSources is moving into that same parent namespace. C# lookup from inside the `Quote` namespace walks outward to `Zalrilia.Apis.CommonControl`, so the bare name `PriceSources` resolves there without a using directive. Once the old `Sources` sub-namespace stops holding the class, every `Sources.PriceSources` reference breaks.

I could leave a forwarding class in `Sources`, or add a using alias named `Sources` so the existing text keeps compiling. Both keep two names for one helper alive and invite someone to grow the wrong one later. Rewriting the qualifier is mechanical and keeps every call site reading the same way as in the new controls. So I will drop the `Sources.` prefix and change nothing else on those lines. That includes the mixed `m_Goods` and `this.m_Goods` arguments in the HGGP2 branch, which are harmless and not the point here.

There are edge cases around name resolution. If a `PriceSources` type also survives under `Sources`, and some file brings that namespace in with a using, the bare name could become ambiguous or silently bind to the stale copy. I still need to check that exactly one PriceSources remains. The behaviour I must not disturb is easy to break by accident while editing these long lines:
- zero amounts stay empty;
- rate rows for Roe, net profit growth and net profit rate are formatted even at zero;
- the capital adequacy row in GP2 is empty at zero;
- the lot size row still shows "0";
- row 17 and the year high and low rows stay on `PriceFormat` with `PriceCurrency`, not `AmountFormat`.

The row 14 listing-date formatting in HGGP2 does not touch the helper, so it stays as it is.

Beyond this file, any other control, form or designer file that writes `Sources.PriceSources` needs the same rewrite. The quickest way to find them is to search the solution for the old qualifier after the class has moved, then rely on the compiler to catch any I miss. The helper's own namespace declaration changes as part of the move, outside this file.

A test should pin down that nothing visible changes. Given a GP2 goods object and an HGGP2 one, with some fields zero and some not, the text in every row of column 1 should match what the old code produced. Column 0 and column 1 should keep the Normal and Sustained colours. Passing null goods should still leave the cells alone. A build of the whole solution with no `Sources.PriceSources` reference left is the other check.